In the administration page code that builds the user's group dropdown, the dataset holding the user's groups has the vague name `queryResult2`. That makes the block hard to read and review. It should get a name that says what it holds, with behaviour unchanged.

The code filters by ID_USER, orders by GROUPNAME ascending, and calls `directoryManager.GetGroups` for ID_GROUP, GROUPNAME and ID_USER. It keeps the result in `queryResult2`, passes its GROUPS table to `pageController.BuildSelectOptions`, writes the closing select tag, and disposes it. The name tells a reader nothing. The "2" suggests a second query nearby, so it is easy to confuse with another result. The comment above the call already describes the contents as the user's own groups, so `userGroups` matches it.

This is a pure rename inside one local scope. I only need to update the three uses: the assignment, the table lookup and the `Dispose` call. Nothing outside the block refers to the variable, so nothing else changes. I am not turning this into a `using` block or touching the argument list. That includes `idUser` being passed as the selected value, which is outside this rename and worth a separate look. A test only needs to confirm that the rendered options and selection are unchanged.